The scheduled-report helpers compare a task's ScheduledReportCategory against named report categories, but those category names have no definition the code can resolve. Scheduled built-in report tasks need a defined set of categories so each can be recognised as a permissions or a domain-user resource report.

ReportHelpers decides the scan flags from ScheduledTaskInfo.ScheduledReportCategory. A permissions category sets blnPermissionsScan to True and blnDomainUserScan to False. A domain-user resource category sets blnDomainUserScan to True. These checks run whatever the task type. The comparisons use an unqualified ReportCategories, and that has no usable definition. I am adding the enum inside ReportWizardForm, next to the wizard that deals with report categories, with the values Unknown = 0, DOMAIN_USER_RESOURCE_REPORTS = 1, PERMISSIONS_REPORTS = 2, and a third entry at 3. I don't know why the third entry lacks the BuiltinReportCategory_ prefix. I keep it as it is, because the numeric values probably have to match what is already stored in ScheduledReportCategory.

Because the enum is nested, both comparisons in ReportHelpers must be qualified as ReportWizardForm.ReportCategories. Any other callers still need a look. ReportWizardForm is Friend, so the Public enum is only reachable inside the assembly, which is enough here. Tests should pin the numeric values down. They should also check three cases. A permissions task gives blnPermissionsScan True and blnDomainUserScan False. A domain-user task gives blnDomainUserScan True. Unknown (0) and value 3 leave both flags as they were before these checks.